The ground-alignment behaviour only tilts objects about their own right axis, and always by a positive angle. On side slopes, or slopes facing the other way, objects never settle flat against the ground or tilt the wrong way. Objects should align with any ground normal beneath them.

Each frame, Update raycasts straight down and measures anglesToAlign with Vector3.Angle between hit.normal and transform.up. It then builds the target by rotating that many degrees about transform.right. Vector3.Angle is unsigned, so the rotation always goes the same way round that axis whatever way the slope faces. Any tilt needed around the forward axis can't be expressed at all, so on a sideways slope the object rotates about the wrong axis and never matches the normal.

Computing a signed angle and adding a second axis would patch this piecemeal. Quaternion.FromToRotation(transform.up, hit.normal) gives the shortest rotation with the right axis and sign in one step. I prepend it to transform.rotation and keep the Slerp smoothing as is. anglesToAlign stays assigned, though it no longer drives the rotation; whether anything else reads it still needs a look. When up already equals the normal, the result is identity. A normal nearly opposite up leaves the axis ambiguous, but the downward ray should rarely produce that. A test should check that slopes facing forward, backward and sideways each converge on the normal.